When a subscription line references an article that is not sold by debit (VenteAuDebit false) and is not an ArticleStandard, the packaging check crashes with a null reference instead of validating. It should look up the article's sales unit and compare it to the line's packaging for every article type.

In this branch the code reads articleStandard.IdUniteVente and articleStandard.Reference. The earlier branch was guarded only by articleStandardHasIdConditionnement, so we can reach the else-if on !article.VenteAuDebit with articleStandard being null whenever the article is not an ArticleStandard. The code even carries a comment admitting this. The sales unit lookup and the error message then dereference null. The base article already exposes IdUniteVente and Reference, so I read them from article directly. That drops the dependency on the cast entirely and lets me delete the comment.

Adding a null check on articleStandard instead would silently skip validation for non-standard articles. That is wrong, because the rule that packaging must equal the sales unit applies to any article. Standard articles should behave exactly as before, since the values come from the same object.

A test should cover three cases. A non-standard article with a matching packaging must pass. One with a mismatched packaging must hit the mismatch path. An unknown sales unit must raise the ArgumentException naming the article reference.